A file in the ProConOS_eCLR namespace pulls in a long list of using directives for the ProConOS4 subnamespaces, ResourceClass, PcosDataTypes and a resource-specific namespace that it does not need. The file should depend only on what it actually uses, so it builds without those namespaces being present.

The file opens with System.Xml.Serialization and System.Iec61131Lib, then twenty more imports: ResourceClass, PcosDataTypes, ProConOS4 with many subnamespaces (Socket, File, Com.Modbus, Timer, Tcp, Can, HealthService and others), and __1stPAC1000_ResourceEx, whose name is unclear but looks tied to one particular resource. These probably come from a shared header applied to every generated file rather than from real use. Because of them, the file ties itself to assemblies and namespaces it may never touch, and it fails to compile wherever one of them is missing or renamed.

I plan to keep only System.Xml.Serialization and System.Iec61131Lib and drop everything else, instead of pruning case by case, assuming the code uses none of these. Before I commit to that I need to check the body for unqualified type names that resolve through the dropped namespaces; any such type must be fully qualified or have its import kept. If other files carry the same header, the header template that produces these imports probably needs the same trim. The check that matters is a clean build of the namespace with those references gone.